Picking a label printer in the settings window should apply to the very next label print without restarting the program. Today that depends on a reflection hack that reaches into Mono's private configuration internals. That is fragile and tied to one runtime. The choice should count at once, through ordinary configuration calls.

Right now frmSettings saves the LabelPrinter key with cfg.Save. It then uses reflection to fetch the static configSystem field of ConfigurationManager and nulls that object's private cfg field. This works around Mono's RefreshSection doing nothing, and it forces the next read to reload the file. That read is the one in Label.Print, which probably goes through the shared Setting helper. The hack names private fields, so a runtime update or the .NET Framework can break it with no warning, and GetField may simply return Nothing.

I'd rather fix this on the reading side. Setting will open the saved exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read Settings(key)?.Value. That way it always sees the file as written, and a missing key falls back to def. With that in place, the save here only needs the ordinary ConfigurationManager.RefreshSection("appSettings"). That call is harmless where it does nothing and correct where it works. Other callers of ConfigurationManager.AppSettings still need a look. A test should save a new printer and check that the following Setting("LabelPrinter", ...) returns it within the same process.